The time-card tests for an employee's working-time form leave two behaviours unchecked. One is that paging to the next month and then back again restores the employee's days in the daily grid. The other is that the "Karta pracy" report prints the month selected in the yearly grid, not some other period. Both regress easily and nothing catches them. The tests should cover both. The report-preview handling (print, read the preview's data, close it) is also written inline in one test, and it should be shared so several tests can use it.

In the later report test, a local lambda `drukuj` runs either a supplied action or the named report's `Drukuj`. It then pumps the message loop, finds the single open `RaportPodglad`, takes its `DataSet`, and closes and disposes it by hand. I also want to print "Karta pracy" from the time-card test, right after a month is picked in the yearly grid. Copying that block a second time would be poor, so I'm pulling it out into a static helper next to `Kolumna` and the other small helpers. The helper takes an `Action` and returns the preview's `DataSet`.

For the helper, a `using` around the found preview is simpler than closing and disposing separately. Inside it I close the form and return its `DataSet`. That relies on the `DataSet` property still being readable after `Close`. The old code read it before closing, so I need to check that `RaportPodglad` doesn't clear it on close or dispose. `Single()` is deliberate: if a previous test leaked a preview, or none opened, the test should fail loudly. The existing `drukuj` lambda then reduces to one call to the helper, with the same fallback to `wydruki[nazwa].Drukuj`. Its callers stay the same.

In the time-card test, the daily grid `dni` holds two rows for the employee's month. I'll click `btn_dalej`, expect the grid to be empty because the fixture has no days in the following month, then click `btn_wstecz` and expect two rows again. This covers the data being reloaded on navigation, not just the header changing. It assumes the fixture really has nothing in the next month. The empty assertion will show whether that holds.

After the right-click that selects May in the yearly grid (row index 4), I'll print "Karta pracy" through `f.Reports` and the helper. The test then asserts that the header table `KartaPracyNaglowek` has one row with `okres_id` equal to 203505 as a long, and that `KartaPracyPozycje` has a single row. The long literal matters: `Assert.Equal` on a boxed object compares types, so an int would fail. I still need to confirm the column is typed long. The 2035 year comes from the test data. The point is that the report follows the yearly-grid selection rather than the month shown in the daily view.

Ordering matters. The print happens before `KliknijMenu("Odśwież")`, so the selection is still in place. The preview is closed inside the helper, so the refresh and the later tests start with no stray `RaportPodglad` open.